The watermark code has readability problems. The preview height calculation hard-codes 400 even though the preview width is already held in a variable, so the two values can drift apart if the width ever changes. The nine-position placement helper names its coordinates x4/x5/x6 and y7/y8/y9, which reads as if they were tied to specific position indexes. Clean this up without changing any placement or sizing results.

The preview sizing takes the width from previewW, described as fixed at 400, but computes the height as 400.0 times pageH over pageW and clamps the result to 300–900. If previewW changes, the aspect ratio breaks without any error. I'll use previewW in the formula. Today's results stay the same, since A4 portrait still gives about 566 and landscape is still raised to 300. One thing needs a look: whether previewW is an integer and pageH/pageW are integers too. If so, the product could become integer division where 400.0 forced floating point. I'll check those types, and cast if needed, before trusting the swap.

In the position helper, the locals are named after indexes 4–6 and 7–9, but they are really left/centre/right columns and top/centre/bottom rows used across all nine cases. Renaming them to left, centerX, right, top, centerY and bottom makes the switch self-explanatory. The arithmetic stays the same, including the centre fallback for out-of-range indexes. Other files get similar tidying, such as dropping a Math alias, so this is part of a broader cleanup. A test should pin the preview height for portrait and landscape A4 pages. It should also pin the coordinates for all nine indexes plus an out-of-range one, for example right = 256 on a 400 px canvas with a 120 px item and a 24 px margin.